The diagnostic window's controls and handlers still have designer default names such as button1, button1_Click, progressBar1, label1 and dummy. Nobody can tell what they are for, which makes the form and its tests hard to read. They need names that say what each one does.

In the designer file and the form code, the restart-service button is button1 and its handler is button1_Click. The progress bar is progressBar1, the intro label is label1, and the list view's single column is dummy. The worker's DoWork handler is backgroundWorker1_DoWork, while the field itself is backgroundWorker. I'm renaming these to RestartServiceButton, RestartServiceButton_Click, progressBar, IntroductionLabel, DiagnosticStepColumn and backgroundWorker_DoWork. The designer's Name strings get the same new names. Behaviour stays the same: StartWaitMode and EndWaitMode keep toggling the button and the bar exactly as they do now.

The catch is the embedded tests. They reach private members by string through Field(window, ...) and Click(window, ...). The compiler won't flag a stale name there, so it would only show up when the tests run. The restart test therefore needs "RestartServiceButton_Click" and "RestartServiceButton" in place of the old strings. Its assertion that the button's enabled state after a diagnostic run reflects the busy worker should still hold. Other string lookups in the tests probably deserve a quick search too.